Several helper methods in the Module1 class have parameters named only by position, such as A_0 and A_1. The names say nothing about what each argument is, so readers have to guess the role of each pointer or flag. One doc comment even describes behaviour in terms of "bit 0 of A_0". Please give these parameters descriptive names, and update the doc text to match, so signatures and comments read on their own. Behaviour, return values and signature types must not change; this is purely a readability fix.

Several methods in Module1 take parameters named A_0 or A_1. GetPointerCategory and GetCopyCategory take a source and a destination pointer but only return a default _Nonscalar_ptr_iterator_tag. CopyAllocator returns its first argument and ignores the second. AllocatorsEqual takes two std.kj pointers and always returns true. The iterator-category helpers return the category pointer they are given. GetNoFileInfo and GetNoDistance return null. DestroyPostRawDllMain calls RawDllMain(null, 0u, null) without using its argument. DestroyAndFreeFileInfo is the one that actually reads its A_0: it calls bmu on the FileInfo, then calls @delete only when bit 0 of A_0 is set. Its summary refers to "bit 0 of A_0".

The problem is readability, not behaviour. A positional name hides the parameter's role, and this matters most in DestroyAndFreeFileInfo, where the value is a bit field that decides whether memory is freed. I want each name to state the role the signature already implies. For the two category helpers I'll use source and destination. For AllocatorsEqual I'll use left and right. The second CopyAllocator parameter becomes other, and the iterator-category helpers get iterator. GetNoFileInfo and GetNoDistance get fileInfo, DestroyPostRawDllMain gets postRawDllMain, and the uint in DestroyAndFreeFileInfo becomes flags.

The code suggests other options, and I'm rejecting them. Most of these parameters are unused, so I could remove them or turn them into discards. That would change signatures, though, and any caller or delegate binding that depends on the current arity would break. The task is about names only. Renaming keeps every signature type, order and return value the same, so behaviour cannot change.

A few details need care. The summary on DestroyAndFreeFileInfo has to say "bit 0 of flags" so the text and the parameter agree. Its body must switch to flags in the bitwise test, and the test itself must stay exactly the same: flags & 1u compared with 0u. The new names must not collide with anything already in scope. In CopyAllocator the first parameter is already allocator, so the second can't reuse that name. In DestroyPostRawDllMain the name postRawDllMain is fine because the body has no local of that name. It also appears as a return value in a nearby method, but that is a separate scope. The comment in AllocatorsEqual about it always returning true stays as it is, since that method's behaviour is out of scope here.

Positional names are unlikely to be used as named arguments, but C# allows it. Before I finish, I still need to search the project for call sites that pass A_0: or A_1: to these methods, because those would stop compiling. Reflection over parameter names is another possible dependency worth a quick look. Nothing else in this file should need to change.

There is no new behaviour to test, so the main check is that the project still compiles. The existing behaviour should stay pinned down, ideally with a small test. DestroyAndFreeFileInfo should call @delete only when flags has bit 0 set, and bmu should run in both cases. AllocatorsEqual should still return true. CopyAllocator should still return its first argument. GetNoFileInfo and GetNoDistance should still return null. If those assertions hold both before and after the rename, it has stayed purely cosmetic.